The view-model code in the discovery utility has picked up small bits of noise that make it harder to read. There are fully qualified type names where a short name would resolve, a stray double semicolon, a redundant cast over a result that is already typed, and extra parentheses around simple expressions. Similar clutter exists in neighbouring files. We want the code tidied up with no change in behaviour, so that later reviews and fixes are easier to follow.

This is a readability pass, not a behaviour fix. In the REST client view model, the TfvcClient property spells out Microsoft.TeamFoundation.SourceControl.WebApi.TfvcHttpClient even though the class already refers to GitHttpClient, BuildHttpClient and the others by their short names. I will shorten it to TfvcHttpClient, and before that I need to confirm the namespace is imported and that no other TfvcHttpClient is in scope. The dashboard counting line ends in ";;", and the second semicolon is just an empty statement. GetWorkItemTypeNames calls Cast<WorkItemType>() on the result of GetWorkItemTypesAsync, but that result is probably already a list of WorkItemType, so Select on it directly should compile and give the same names in the same order. The field-type mapping wraps fieldDetail.Type in parentheses before calling ToString(), and those parentheses do nothing. The TryAdd semantics stay the same: the first type seen for a reference name wins.

The neighbouring files get the same kind of cleanup. I will drop unused locals such as changeTypeDict, versionControlStringBuilder and the shadowing isSourceADO and isTargetADO copies, inline temporaries, deconstruct tuples straight into their targets, and remove the Action cast in the Dispatcher.Invoke call. The one I want to double-check is iterating testRuns directly instead of going through ToList(), because that could change enumeration timing. Otherwise the existing tests should pass unchanged. A useful check is that GetWorkItemTypeNames and the field-type dictionary return identical output before and after the cleanup.